The king-war top-3 test clicks only the first finalist's cheer button. It checks just that a FlowerView opens. It never confirms which player the flowers go to, or that the view shows that player's own flower count. A bug that always targets the first slot, or that shows the wrong total, would pass. The test should cover a non-first finalist and verify both the request sent to the server and the count shown.

Today the test plays from the city into the king war, clicks `left/btn_fight`, then clicks `top3/1/btn`. For the second dump it only asserts that `FlowerView(Clone)` exists under the middle layer. It also asserts that `top3/1/modeContainer` is hidden while the view is open and comes back in the third dump. Any flower view passes that check, whichever player it was opened for. Slot 1 is also the most likely slot to work by accident, for example through a default index or a first-element lookup.

I'll switch the click to `top3/3/btn`, the third finalist (独孤剑). I'll assert that the server log contains `recv 52_4 0000000000007531`, which should be the request carrying that player's id. I'll also assert that `FlowerView(Clone)/left/num` shows 520, his flower count. This pins down both the outgoing target and the displayed data. The label assertions for slots 1 and 2 and the modeContainer hide/restore checks on slot 1 stay as they are. Slot 1's models sit under the full-screen view, so they should still vanish even when slot 3 opened it. The expected id and 520 depend on the mocked top-3 data the test already uses, and I should confirm those values before relying on them.